When Word equations are converted to LaTeX, superscripts and subscripts come out wrong. The base is dropped, and the exponent or index is never shown. For example, x² should become x^{2}. The output needs to keep both the base and the script so the converted math is correct.

The branch that walks math elements matches on SuperscriptProperties and SubscriptProperties and emits the element's InnerText inside ^{} or _{}. The properties node only carries formatting, not the base or the argument. So this branch probably never fires for real content, and if it does, it emits formatting text instead of the expression. The actual structures are the Superscript and Subscript elements. Each holds a Base plus a SuperArgument or SubArgument child.

I'll match on Superscript and Subscript and build the text as the base's InnerText followed by ^{…} or _{…} around the argument's InnerText. Any missing child falls back to an empty string through null-conditionals, so malformed input doesn't throw. Using InnerText flattens nested math inside the base or argument, which is acceptable for now. Combined sub-superscripts probably still go to the else branch, and I should check that. A test should feed an equation like x² and H₂ and confirm the output is x^{2} and H_{2}.